The saved-login code in the dialog does its own Base64 conversion around the byte-level encrypt and decrypt calls. Meanwhile the string-level `Cripta`/`Decripta` helpers round-trip ciphertext through `Encoding.Default`, which can corrupt arbitrary bytes. The string helpers should be reliable, and the dialog should be able to use them directly.

Right now the login dialog stores `PasswordCriptata` by calling `Security.CriptaByte` and wrapping the result in `Convert.ToBase64String`. On load, `VisualizzaLogin` does the reverse with `Convert.FromBase64String` and `DecriptaByte`. The string-level `Cripta` and `Decripta` exist, but they turn the cipher bytes into a string with `Encoding.Default`. Arbitrary bytes don't survive that round-trip, so the dialog probably avoided them for that reason.

I'll change `Cripta` and `Decripta` to use Base64 instead of `Encoding.Default`, then switch the dialog to call them. The stored format stays exactly what the dialog already writes, a Base64 string of the `CriptaByte` output, so existing saved logins should still load.

Any other caller of `Cripta` or `Decripta` that persisted `Encoding.Default` strings would no longer decrypt. I still need to search for such callers.

A test should check that `Decripta(id, Cripta(id, text))` returns `text`, including non-ASCII input. It should also check that `Cripta` gives the same string as Base64 of `CriptaByte`.